The generated TortoiseSVN BugTraq association registry file writes the WorkingCopy path with single backslashes. Regedit reads these as escape sequences, so imported paths come out wrong. The WorkingCopy value should survive import as the real folder path.

This test helper writes a .reg file. For each x it opens a key under HKEY_CURRENT_USER\Software\TortoiseSVN\BugTraq Associations named after x.Parent.Name. It writes the Provider GUID, then sets "WorkingCopy" by concatenating x.Parent.FullName between quotes as-is. In .reg syntax a string value treats the backslash as an escape character, so a Windows path like C:\work\repo is not read back as written. The key line is different: the backslashes in a key path are separators and are not escaped, so that line is already correct.

The fix is to double every backslash in FullName before writing it. A plain Replace("\\", "\\\\") does that. A quote inside the path would also need escaping, but Windows folder names cannot contain double quotes, so doubling backslashes is enough. UNC paths that start with \\ become four backslashes, which is correct. Parameters is an empty string and needs nothing. A test should check that the emitted WorkingCopy line holds the doubled form of the folder path.